When a SQL error happens before the stored-procedure object has been created, the error handlers in the base form crash with a null reference. That hides the real SQL error report. They should skip cleanup of a missing object, and the original error should still surface.

In three catch blocks for System.Data.SqlClient.SqlException, the handler calls sp.Close() and then, inside an inner try, sp.Rollback(). The inner try exists so that a failed rollback does not replace the original error report. The trouble is that sp can probably still be null when the exception is raised, for instance if construction or opening the connection throws. In that case sp.Close() throws a NullReferenceException outside the inner try, and the SqlException is never reported. The Rollback call would fail the same way.

I guard both calls with a null check in each of the three handlers. I leave the existing flow alone, including the inner try around Rollback and whatever reporting follows. I could instead move Close into the inner try, but that would change behaviour when sp exists. How sp is declared and initialised before each try still needs a look, to confirm it starts out null. A test should force a SqlException before sp is assigned and check that the SQL error, not a null-reference error, is what gets reported.